When several channels read their gain back from the device at about the same time, an answer can land on the wrong channel. Read-backs are matched to requests only by answer type and order. If In1 and In2 both ask, whichever answer comes first updates whichever request was queued first. The same happens with PEQ and DEQ bands. Each read-back should reach the block it was asked for, which is identified by its module index. Otherwise a panel showing several channels can display one channel's gain on another.

Today ReadBack queues the apply callback under the link key and the answer type, and AnswerRead dequeues by those two alone. The dispatcher restores a FUN_GAIN_GET answer into a bare Gain. It discards the module index that leads the block, so nothing in the answer says which channel it belongs to. With two gains in flight, answers are applied in FIFO order per type. That holds only if the device answers in ask order and nothing is lost. The test device used here keeps blocks only by function code. That also hides which channel a set went to, because a second gain set simply overwrites the first.

The fix is to key the reads by module index as well. The dispatcher then restores the whole ProGain, ProPeq or ProDeq, with its DevModule, and hands that over. AnswerRead can then take the index from the answer itself, through a small helper that gives 0 for a block without a DevModule. I prefer this to keeping the ordered queue and hoping for ordering, because the index is already on every block the device definition builds. A per-module queue remains, so two reads of the same block still resolve in order. ReadGain must switch its answer type to ProGain and copy from answer.Gain, keeping gain.Gain as the same instance so listeners stay attached. The PEQ and DEQ read paths probably need the same treatment.

On the test side, the fake device has to store blocks keyed by (function, module). Every test that builds ProGain or ProPeq must give them a DevModule index, otherwise all blocks collapse onto index 0. I add a Gain(ushort) factory in this test class so channels are built the way the definition builds them. Payload offsets shift by four bytes, since the block now starts with the module index. The float sits at offset 4 for gain and at 4 and 8 for the PEQ fc and gain.

The gain test should pin down two channels independently. It sets In1 to -3 and In2 to -6.5, and checks that each is kept under its own module, 2 and 3. KeptGain waits until the kept value equals the awaited one, because the first pass might see a stale block. It then overwrites both local values with 9, reads back, and asserts each panel row and each Gain.Value returns to its own channel's value. The output-limit test keeps its clamp to 12 but looks the block up under module 4.